The channel pattern system PATCHN5 has no constructor. Its pattern object is never created, and it has no name, description, system class, Pattern Power parameter or Bearish/Bullish display settings. Until these exist it cannot be listed, configured or run the way the candle pattern systems are.

Today CSystemPATCHN5 declares moPattern As vtPatternsFour110.CPatternChannels, but nothing assigns it. AdvisorText and anything else that reads moPattern would probably hit Nothing. The system also never registers its descriptive metadata with the base class. I'm adding a parameterless New, following the same sequence I'm using across the sibling pattern systems. It instantiates CPatternChannels and sets the description "Channel Pattern 5" with short name "PATCHN5" and a sentence on the long/short rule. It sets the class to enuSystemClassPattern, declares one integer "Pattern Power" parameter defaulting to enuPatternPowerOff, and sets two display series, "Bearish" and "Bullish".

Unlike the CPatternBase-typed candle systems, I'm not calling InitializeSystemMeasurements here. The field is the concrete channels type, and I'd need to check it exposes NumMeasurements and MeasurementName before adding that. A test should construct the system and check that moPattern is set, the short name is PATCHN5, and there is exactly one parameter whose default is the power-off value.